A pooled audio player goes back to the pool at the wrong time whenever its pitch is not 1. It is held too long at high pitch and released mid-clip at low pitch, so another sound can take it over. On replay, its volume also keeps shrinking under the sound-volume setting. Replays should keep their intended volume, and players should return to the pool exactly when their clip ends.

Both play paths compute the release delay as clip length times pitch. That is backwards, because a higher pitch plays faster and finishes sooner. At pitch 0.5 a 1 s clip lasts 2 s, but the player is released after 0.5 s and can be handed out again mid-clip. The delay must be length divided by pitch, in the parameterless Play and in the overload taking a clip, volume and pitch. The comment's example also needs correcting: a 3 s clip at pitch 1.5 waits 2 s.

The parameterless Play also reads source.volume straight into unmodifiedVolume. Update probably leaves that value scaled by NGUITools.soundVolume, so each replay scales it again. Rather than recording the volume elsewhere, I compare the source's current volume with soundVolume times unmodifiedVolume. I only adopt it as the new unscaled volume when it differs, which means the caller set it explicitly. The test plays at 0.8 volume with soundVolume 0.5 and replays at pitch 0.5. It checks the volume returns to 0.4 once soundVolume is 1, that the player stays busy until 2 s, and that it comes back afterwards.